When no app alias is given, the CLI quietly picks the app from config if only one is defined. That makes commands depend on how many apps the config happens to hold. It should resolve an app only when one is named with `--app`. The tests need updating to match.

Today, `ResolveApp` in `CommandContext` handles a blank alias specially. If `Config.Apps` has exactly one entry, it returns that entry and sets `resolvedAlias` to its key. Otherwise it returns null. This implicit pick is surprising, and it changes behaviour as soon as a second app is added. I'm dropping it, so a missing alias always returns null. An unknown alias still stays a usage error. I'm not auto-selecting by matching the identifier or platform either, because the goal is explicit selection.

The rule test that checks the config identifier against `--identifier` relied on the single-app fallback to pick up "travel". It now has to pass `--app travel` explicitly. Otherwise `fromConfig` would not see the config app at all. Other tests and commands that relied on the fallback probably need the same update and still need a look. The test should show that the named app's identifier is used from config and that the command-line override still replaces it.